Filtering jobs by state and date range returns the wrong jobs for users who are not on UTC, because the start and end dates go straight into a comparison against the UTC submission time. This query should treat the range the same way the job summary does, so both agree.

Right now this query binds StartDate and EndDate exactly as the caller supplies them and compares them with TimeSubmittedUTC using BETWEEN. The comment says outright that, unlike GetJobSummary, there is no conversion. So a local-time range ends up offset by the machine's UTC offset, and jobs near either edge are included or dropped wrongly. GetJobSummary already converts its dates to UTC, so I'll do the same here by calling ToUniversalTime on both values before binding them. I'll leave the SQL alone and keep BETWEEN inclusive on both ends.

One edge case is DateTimeKind. ToUniversalTime treats Unspecified values as local time and leaves Utc values as they are. Callers that already pass UTC values marked Utc won't change, but ones passing Unspecified will be shifted. I probably need to check how callers build these dates. I'll update the comment as well. A test should submit jobs just inside and just outside a local-time range in a non-UTC zone and confirm that this query and GetJobSummary select the same jobs.